Responses from UI requests should be written as JSON using the same shared serializer settings the UI uses: indented and camelCase, with the web defaults. Today the server can produce JSON with different settings, so the output can differ from what the client expects. The server should use those shared settings for UI responses, and only for JSON. It should never take over other content types such as plain text.

UiRequestJsonOptions already defines Default as web defaults with WriteIndented on, plus a DefaultNotIndented variant. Nothing ties the server's JSON output to those options, so UI responses probably go through whatever formatter MVC is configured with. I want a dedicated output formatter, UiRequestJsonOutputFormatter, with a static Default instance. It should hand the exact UiRequestJsonOptions.Default instance to the System.Text.Json formatter rather than copying settings into a new options object, so both sides cannot drift. Sharing a static options instance has a cost, though. Once the formatter uses it, the options are probably locked as read-only, and a serializer then needs a type resolver already set on them. That is why I give both Default and DefaultNotIndented an explicit DefaultJsonTypeInfoResolver, instead of counting on something else to fill one in later. Registering the formatter in the MVC setup still needs a look.

The test should build an OutputFormatterWriteContext on a DefaultHttpContext backed by a MemoryStream. It should check that CanWriteResult rejects "text/plain" and accepts a null content type. After WriteAsync, an anonymous object with UserName must produce exactly the indented, camelCase body with "userName", compared after normalising line endings. Finally, the test should assert that SerializerOptions is the same instance as UiRequestJsonOptions.Default.